The guide mask is placed wrongly whenever the screen's aspect ratio differs from the CanvasScaler's reference resolution. The highlight hole, the four dark mask panels around it and the pointing finger all end up shifted or sized wrong. Picture a 4:3 reference resolution shown on a 16:9 screen: the canvas comes out a different shape from the reference, so the target is not framed. The mask should line up with the target on any screen. Otherwise tutorials point at the wrong spot on devices whose shape does not match the reference.

Right now the method takes the target's screen point from the UI camera and turns it into canvas units by scaling with `_refRes` over `Screen.width` and `Screen.height`. It then uses `_refRes` again for the right and top panel sizes and for centring `_finger.localPosition`. That only holds when the canvas is exactly the reference size. When the CanvasScaler matches on one axis, the canvas takes the reference value on that axis and stretches the other to fit the screen's aspect. A 1280x960 reference on a 16:9 screen, matched on width, gives a 1280x720 canvas. So y gets scaled by 960 when it should be 720, and the top panel and finger are offset by the wrong half-height.

My fix is to read the canvas's actual size from `_guideCanRect.rect.size` once and use it everywhere `_refRes` appears: the screen-to-canvas conversion, `rWidth`, `topHeight` and the finger offset. I'd rather not work out the scaler's match mode and scale factor by hand. That would copy the scaler's own logic and drift if someone changes the match setting. The rect already holds what the scaler produced. The target size stays its own unscaled rect size plus `SetOffset` padding, since that is already in canvas units. The `Mathf.Ceil` rounding and `_offsetPos` are unchanged. I should check whether `_refRes` is still needed anywhere else and update the comment that describes the conversion.

The test should give the guide scaler a reference whose aspect differs from the screen, e.g. 1280x960 with the canvas rect at 1280x720. It should then check that a target at the view's centre lands at (640, 360). It should also check that one half way up lands three quarters up the canvas height, at (640, 540), not three quarters of the reference height.